In the roster's Participants > Set Associations window, choosing Current Event fills the Associate Where Possible list with entries whose duty part is blank, such as " \ Brown Ann", so you cannot tell which duty the other person is on. Each entry should name the duty and then the person, for example "Welcomers \ Brown Ann". Under All Events it should also name the event first, for example "Sunday Service \ Welcomers \ Brown Ann". The scripted UI runs also need a way to open this window, so the behaviour can be tested and stays fixed.

The roster steps module can drive the Rosters window through several of its dialogs: Add Participants, Build Dates, Add Teams, Auto Build Options and View Options. Each one is recognised by its type in the window dispatcher and then handled with When_Active. Set Associations is not among them, and Area_Steps has no "associations" job. So the blank-duty bug in Roster_Association's current-event list cannot be reproduced in a scripted run. The cause is probably in how that form builds the do_a entries when Current Event is chosen. It still needs a look alongside this work.

I'll add a public Associations step that loads the roster and presses ToolStripMenuItem_Set_Associations. As the window opens, it picks the first person of its first duty. The dispatcher gets a Roster_Association case, and its handler runs only once the window is active, like the other handlers. That handler presses Current_event and prints the do_a items joined with "|", then presses All_event and prints them again, then closes the window with ToolStripButton_Close. Printing both lists in one visit compares the two modes side by side and keeps the job simple. Joining with "|" keeps each list on one line even when it has several entries. The press on Current_event has to land on its circle and text. Under Mono its AutoSize box reaches under All Events' box, and All Events' box reaches under Associations Only's, so a click aimed by the box alone could hit the wrong option.

The test uses Duty_Run, with John and Ann on Welcomers, and runs the "associations" job. It should assert that there is no ERROR and that the output has the exact lines "EVENT Welcomers \ Brown Ann" and "ALL Sunday Service \ Welcomers \ Brown Ann", each followed by a newline. Matching the newline means an entry with trailing extra text does not pass.